If the settings file is locked by another process at the moment it is first read, the program treats it as empty. The next time any setting is saved, the whole file is overwritten with only that one value, and every stored setting is lost. A temporarily unreadable file should leave the saved settings on disk untouched, and they should be read again later.

Tutte() caches the parsed table in d. Any exception during the read, an IOException from a lock included, becomes an empty dictionary, and that empty table is cached. The setter then writes Tutte()[k] = v and serializes all of d to File_, so after a lock the file is replaced by a single entry. I want to separate the two failures. A parse failure stays what it is now: the contents are garbage, so starting empty and caching that is fine. An IOException instead returns a fresh empty dictionary without assigning d, so the next call tries the disk again.

In the setter I build a copy of Tutte(), set the key on it, and save only if d is non-null. A null d means the read failed this time, so I skip the write and never overwrite the file. I also swap d for the new table instead of mutating it. Callers that enumerate the returned dictionary outside lk then never see it change underneath them. Tests should cover these cases. A locked file followed by a set must leave the file bytes unchanged, and a later read must return the old values. A corrupt file must still read as empty and still be overwritten by a set.